In the administration screen, the layout checkboxes keep showing selections from the previously viewed item when another item is loaded. Insert on built, route dispatching, route planning, route query, route templates and strategic planning are affected. Each item should show only its own shared layouts, without leftovers from the prior selection.

When an item is loaded, the view model populates `_roleAssignmentViewModel`. Then, if `item.ClientSharedPreferenceEntityKeys` is non-null, it looks through `_enterpriseManifestLayouts` for layouts whose `DomainInstance.EntityKey` matches one of those keys, and probably sets the matching `Is...LayoutEnabled` flag to true. Nothing ever sets the flags back to false. A flag turned on for an earlier item stays on when the next item lacks that layout, and it also stays on when the next item has null keys and the block is skipped entirely.

The fix is to set all six flags to false just before the keys check, so the loop only turns on what the current item has. Resetting inside the non-null branch would miss the null case, so the reset goes before it. I still need to check whether the flags' setters raise change notifications or side effects that matter when they flip to false and then back to true. A test should load an item with some layouts and then load a second item with fewer layouts, or with null keys, and assert that only the second item's flags are true.